The Excel-to-DataSet reading code is copied verbatim into at least two places: the ExcelImport class and another plugin class. It opens the workbook with ExcelDataReader and shapes the sheets the way the old ACE OLE DB provider did. Any fix or behaviour change has to be made twice and can drift. This reading should live in one shared place so every importer behaves the same.

Right now ExcelImport resolves a local path, copying from cloud storage via iapi.getlocalfilepath when needed. It then opens the file with ExcelReaderFactory. It builds a DataSet with one table per sheet named reader.Name plus "$", grows columns to FieldCount, and stores every cell as a string. That mimics ACE with HDR=NO and IMEX=1. Another class in the MelreTix.TaskPlugin namespace carries the identical loop and the same comment. I want one protected static helper, ReadWorkbook(path), on a class both callers can reach. It is probably their common base, which already holds helpers like QuestionToDataType. It is static because it needs no instance state.

The path resolution stays in each caller, and each just returns ReadWorkbook(fileLoc) or ReadWorkbook(localPath). With the loop gone, the ExcelDataReader using directives are unused in both files. So is System.IO in ExcelImport, though the other file keeps its System.IO. The helper uses fully qualified names, so the shared file needs no new usings. A test should check that sheet names end in "$", that the first row stays data, that ragged rows pad columns, and that null cells stay null rather than becoming empty strings.